When an area is exported, empty cells always come out as null, whatever the data type of the cells. For numeric or other value-type cells, an empty cell should instead get the type's default value, such as 0 or false. Cells of reference types or with no type set should still stay null.

Right now DefValueForFixed ignores both the ArType and the DataType arguments and returns null. Every empty cell therefore reaches the export as null, and only the job's IsNullValue decides whether it is written. A value-type column loses its natural default this way. DataType holds a System.TypeCode value, so I can map it to a runtime type by name through "System." plus the enum name. When that type is a value type, I return Activator.CreateInstance of it, which gives the default. This keeps me from writing a hand-made switch over every TypeCode. Type.GetType finds Int32, Double, Boolean, DateTime and the like in mscorlib without an assembly name.

There are edge cases. With code 0 (Empty) the lookup probably fails and gives null. DBNull and Object resolve to reference types, and so does String, so those keep null. That leaves IsNullValue still in charge for them.

Callers that treated null as "empty" now get a real value for typed cells, so they still need a look. A test should pin down 0 for Int32, false for Boolean, and null for String and for 0.